Several areas of ClientFunctions have no tests. These include general orders, DBS badge orders and saved badge orders, department working hours, absence types, external marks, class-mark session marks feeding the attendance register, guides, and translated phrases. A regression in any of these would go unnoticed until a site hit it. I want tests against the seeded test core that pin down the behaviour callers rely on. That means deletes really remove things, re-saving replaces rather than duplicates, filters return only what they should, and saved snapshots survive later edits.

This test class already checks client functions against the shared `_core` fixture. Its last test shows that the seeded data contains a DBS record S-2001 with an enhanced check. The ordering, badge, scheduling, attendance and translation calls on ClientFunctions have no coverage here. So I am adding four facts to the end of the class, each grouping related calls so that one test tells a coherent story.

For orders, I add two, delete one and expect GetOrders to list only the survivor. Badge orders are richer. NewDBSBadgeOrder should offer a candidate for S-2001 but not for S-2003, probably because S-2003 is not an eligible DBS record. Once I pass that candidate to AddBadgeOrder, it should stop being offered. I add a Contractor badge for S-2003 by hand and then save a SavedBadgeOrder named "January". The key behaviour is that the saved order is a snapshot. After I delete the staff badge order, GetBadgeOrders for "DBS" is empty, yet GetSavedBadgeOrder still returns both S-2001 and S-2003 in that order. GetBadgeOrders filtered to "Contractor" must return just S-2003, which checks the type filter. Deleting the saved order should leave GetSavedBadgeOrders empty.

Working hours are keyed by department and day. The WorkingHours object carries the department ID in a field called DBSID. That name is unclear, but it is what the type exposes. Adding Monday and Tuesday and then adding Monday again with 09:00 must leave exactly Monday 09:00 and Tuesday 08:00, so the test pins down replacement per day rather than appending. I order by day because the listing order is probably not guaranteed. DeleteWorkingHours clears everything for the department, and I remove the department afterwards. For absence types, the fixture may already hold some, so I filter ListAbsenceType down to the two IDs I created before asserting that only the undeleted one remains. Then I clean it up.

For external marks, both marks are stamped at 09:00, one on the test day and one on the next. GetExternalMarksByDate is called with the day at midnight, so the assertion checks that matching is by calendar day and not by exact timestamp. Mark IDs come back as strings while DeleteExternalMark takes an int, so I parse them. Class-mark session marks for form 8C should appear in GetEntireAttendance for the PM session with the pupil's MIS ID attached. I expect 5001 and 5002 for P-1001 and P-1002, which I believe the seeded pupils carry, though the fixture data is worth confirming.

Guides should list in a fixed order, "Signing in a visitor" then "Running a fire roll call", and GetGuide on the second should return text starting "Open the evacuation list". For translations, "Sign out" is saved in two languages. GetUniquePhrases must return it once alongside "Late", so I restrict to those two phrases and sort before comparing.

Other test classes are gaining similar coverage for door access, trusts, HUD messages, central satellite messages and user settings, but those are separate. Here I only need the new facts to be independent of each other's leftovers. Where a test mutates shared seed data in a way later tests might read, it cleans up. Where it cannot, it asserts only on values it created itself.